Each notification call (sending a one-off notification, sending a repeating one, clearing one) creates a new Java class handle for the plugin and never releases it. Repeated calls leave these handles to pile up. Each handle should be released once its call is finished.

Each static method in LocalNotification builds a fresh AndroidJavaClass from fullClassName, checks it against null, and calls a static Java method on it: setNotification with false or true for the one-off and repeating cases, and clearNotification for clearing. Nothing disposes the handle afterwards. AndroidJavaClass wraps a JNI global reference, so it stays alive until the garbage collector finalizes the wrapper, and apps that schedule or clear many notifications keep accumulating references. The simplest fix is a using declaration on each local. The handle is then disposed when the method returns, including when CallStatic throws.

I could cache one static AndroidJavaClass instead. But a long-lived handle brings up lifetime and threading questions, and per-call disposal keeps each method self-contained. The null check stays as it is. A using declaration needs C# 8, so the project's language version probably needs a check. Other callers that build AndroidJavaClass or AndroidJavaObject the same way probably deserve the same treatment. A test on a device should confirm that the set, repeat and clear calls still reach the plugin with the same arguments after disposal.